The editor toolbar's button fields have names that no longer say what the buttons do. The strikethrough button is called setFont, and its click handler is setFont_Click. The numbered-list button is called setParaBullet, and the bulleted-list button is called setParaIndent, even though neither one sets indentation. Anyone reading or changing the form code has to look at the icons to work out which button is which, and the wrong names invite mistakes. The buttons should be renamed to match what they do. Their images, tooltips and behaviour should stay exactly as they are now.

Right now the designer file declares a ToolStripButton named setFont. It uses the strikethrough resource image and wires its Click event to setFont_Click. In the form code, that handler checks that webBrowser1.Document is not null and that curEditMode is editMode.Edit, then applies the formatting. So the button does strikethrough, but the name suggests a general font setter. That name could easily be confused with fontCombo or fontSize, which sit next to it in the field declarations. The two list buttons have the same problem. setParaBullet shows the insertorderedlist image and has the text "编号". setParaIndent shows insertunorderedlist and has the text "项目编号". The first name is misleading and the second is plainly wrong.

These names make the code harder to maintain. The other buttons in the same group already follow a clear pattern: setFontBold, setFontUnderline and setFontItalic. Renaming the strikethrough button to setFontStrikeThrough fits it into that set. Naming the list buttons setParaOrderedList and setParaUnorderedList matches their resource images and the lists they insert.

I'll rename consistently in every place the designer file mentions each button: the construction line, the entry in toolStrip1's Items.AddRange array, the property block and its comment header, the Name string, and the private field declaration. The Name property is a string, so the compiler will not catch it if it is missed. I'll update it so the designer and any code that looks buttons up by name stay in agreement. For the strikethrough button I also rename the event handler to setFontStrikeThrough_Click, both in the designer wiring and in the method definition in the form code. If I rename only one side, the build breaks.

The list buttons still wire to toolStripButton1_Click_1 and toolStripButton2_Click. Those handler names are vague too. Renaming them would mean editing more of the form code, and I'd rather keep this change focused on the field names. They can be cleaned up separately. I considered renaming through the Visual Studio designer instead of by hand. The outcome would be the same, but the designer does not rename handler methods automatically, so either way I would still need to edit the code-behind.

Other code may refer to setFont, setParaBullet or setParaIndent by field name. Examples would be code that enables or disables toolbar buttons when the edit mode changes, or code that updates their checked state based on the current selection. I still need to search the project for those names. A leftover reference will probably fail to compile, and that is useful because it flags the missed spot. I also need to confirm that nothing looks up controls by the old Name strings through a Controls or Items lookup, since that kind of mistake would only show up at runtime.

To test this, I'll build and open the form. The toolbar should show the same icons in the same order. Clicking the strikethrough button in Edit mode should still strike through the selected text, and clicking it outside Edit mode should still do nothing. Clicking each list button should still insert a numbered list and a bulleted list respectively. I'll also reopen the form in the designer to confirm it loads without errors.